Reprinting the last transaction ("P") throws whenever the caller passes a non-empty ReferenceNo shorter than 8 characters. Short references should be accepted and sent padded to the 8-character field, instead of crashing the bank interface during a reprint.

In the "P" branch, when ReferenceNo is non-empty, the code calls ReferenceNo.Substring(0,8) and passes the result to fun(8, ...) to fill ReferNo. Any reference with between 1 and 7 characters makes Substring throw, and the existing comment simply records that as a requirement. The same pattern appears in the sibling bank instances, so every one of them needs the same fix, with its comment updated to match.

I'll take the first 8 characters only when the reference is longer than 8 and otherwise pass it through whole. fun(8, ...) then produces the fixed-width field; the new comments say it pads with spaces, but I should confirm what fun actually does with shorter input. An empty reference still leaves ReferNo unset. Tests should cover a 5-character reference being space-padded, exactly 8 characters, longer than 8 truncated, and empty.